The first wizard step has no working "Next" action. When the user fills in the exam name, save folder, answer card and reading mode, nothing checks the entries, saves the exam, student roster and answer key, or moves on to the card-layout step. The form also builds its file paths with Windows backslashes, so cursors, card images, the card XML and the blank-sheet spreadsheet are not found when the program runs on a non-Windows host. Clicking Next should validate, save, remember the reading mode and advance. Files should load on any platform.

Step one already has separate Validating handlers for cboExamName, txtSavePath and cboAnswerCard. The data-access layer has InsertToExam, UpdateToExam, UpdateToStudent and UpdateToKey, and GetRadioAnswerCardItems prepares the next step. Nothing ties these together when the step ends, so cmdNextFirst_Click has nothing to run. I'll write a FirstStepEnd method that returns whether everything saved, and have the click handler call it. The handler sets bleIsClickButton and switches tcMain to index 1 only when FirstStepEnd returns true.

For validation I'll call the existing Validating handlers directly and share one CancelEventArgs, stopping at the first one that cancels. That keeps the rules in one place and shows the user only one complaint at a time. Leaving it to focus changes would not be enough, because a user can click Next without ever leaving a field.

For saving, a new exam (intCurrentExamID of 0 and bleNewExamHaveSaved false) is inserted. Every other case is updated. After an insert I refill the Exam table and take MAX(exam_id) as the new id. I set bleNewExamHaveSaved so that going back and pressing Next again does not insert the exam twice. Key rows entered before the exam existed still carry the old id, so I rewrite exam_id on the current rows of ds.Key. Using DataViewRowState.CurrentRows skips rows already marked deleted.

I write the student and key saves as "UpdateToStudent() && previous result", with the call on the left. That way each save still runs even if an earlier one failed, and the combined result is still false. The reading mode is taken from the four radio buttons and stored in opmCurrentOperateMode, with ManualInput as the fallback.

The path problem comes from building paths by hand with "\\" and @"\" literals: Application.StartupPath plus "\\ZoomIn.cur", "\\AnswerCard\\", "\\Exam" and the spreadsheet path. On a Unix-style file system a backslash is an ordinary filename character, so these paths point to files that do not exist. Path.Combine would be the tidier fix. But these are plain concatenations scattered across several forms, and the smallest consistent change is to switch the separator to "/", which Windows also accepts. The same change is needed in the other forms' cursor, Current.BMP and export paths. The default save path becomes StartupPath + "/Exam".

I also drop the call that adds dtsStudent to dgdStudent.TableStyles in the load code. Probably the style is already attached elsewhere, and adding a second style with the same mapping name would fail. I still need to confirm that the student grid keeps its column styles afterwards.

Tests should pin down several things. A valid first step saves and lands on tab 1. A failing validator leaves tcMain at 0 and saves nothing. A new exam is inserted exactly once even if Next is pressed twice, and its key rows end up with the new exam id. The chosen radio button decides opmCurrentOperateMode. Separately, the form should start on step one with the shipped card listed and its assets loading from forward-slash paths.